In the payment screen update handler, the operation service field is named without the underscore prefix used by every other private field in the class. This inconsistency makes the class harder to read, so the field should follow the same naming convention as its siblings.

PaymentScreenUpdated keeps several readonly dependencies: _handleOrderUpdates, _logger and _validate all carry an underscore prefix, but operationService does not. It is assigned in the constructor from pluginContext.OperationService and used once, in the handler that calls GetOrderById with context.OrderId. The odd one out reads like a local or parameter, which is confusing next to the other fields. The fix is to rename it to _operationService, not to rename the others, since the prefixed form is clearly the convention here.

The field is private, so only its declaration, the constructor assignment and the GetOrderById call need updating; nothing outside the class can reference it. Behaviour is unchanged: the same order lookup runs, and a null result still flows into IsRestaurantSectionsToIncludes as before. No new test is needed beyond confirming the project builds and existing tests for this handler still pass.